When a coin is picked up, the on-screen score counter shows 100 more than the score actually saved, so the display and the real score disagree. Also, hitting an obstacle does nothing noticeable: no crash sound plays and the car takes no damage. The counter should match the saved score, and collisions should sound and hurt.

In OnTriggerEnter the coin branch adds 100 to saves.current_score. It then hands saves.current_score + 100 to both tim1 and current_score on the score_counter found under "ScoreCounterScript". So the counter always runs a coin ahead, and the doc comment even records this as the behaviour. The fix is to give the counter exactly saves.current_score. I could instead keep the offset and adjust score_counter, but that leaves two sources of truth. The saved value is what persists, so the display should simply mirror it. I'll rewrite the comment to match.

The collision branch filters out the ground objects and layer 11, then looks up "UI Root" and stops there. The lookup is dead code, and a real crash goes unpunished. I'll use that HUD_CameraScript to play CarCrash through CarCrashSource, then call DamageCar(1). I still need to confirm that DamageCar exists in this class with that signature and handles the car's destroyed or failed state. The filter may let many collisions through in a row, so repeated damage on one prolonged impact is worth a look. A test should check that after one coin the counter equals the saved score, and that one obstacle hit plays the sound once and applies one point of damage.